The options dialog changes the backup folder the user types. The folder is saved in upper case, so a mixed-case path such as one ending in "sicherung" is not kept as written. The backup command and the start-up backup should use exactly the folder the user chose. The dialog should not alter it.

Ticking only the "update defaults automatically" box and closing the dialog loses the setting without asking to save.

In the presets window, the last list (Auflösung) cannot be reached, because the button panel covers the foot of the navigation bar. Users cannot add resolutions.

Today the options form upper-cases the backup folder in three places. LoadOptions builds its fallback from Directory.GetCurrentDirectory().ToUpper() plus a DATA subfolder. The save routine writes inpBackupDir.Text.Trim().ToUpper() to System/BackupDir. The reset-to-defaults code upper-cases the same fallback. The main form's barButtonItemExtrasWartungBackup_ItemClick also upper-cases its own fallback folder. The stored folder is therefore never the string the user typed. On a location where case matters, the backup would probably land in a different folder or fail to find it. Even where it lands correctly, the dialog shows the user a path they did not enter.

The simplest fix is to stop upper-casing the directory, while still trimming it. The backup file name (BackupDB) stays upper-cased and is still stored trimmed. That value is a bare name that the program puts together itself, and existing entries and tests rely on "DBFILME_BAK". I also drop the ToUpper on the working directory in all three fallbacks and reword the comments. I am not normalising case at the point of reading instead. That would keep the mismatch and still rewrite what the user sees. The existing test that compares BackupDir after the first-start question has to expect szHome unchanged rather than szHome.ToUpper().

For the end-to-end check, I pick a lower-case "sicherung" folder under the test directory and set it in FormOptionen. I tick chkBackup, save and close. Then I run the backup command and assert that DBFILME_BAK.db3 exists in that folder. After closing and restarting, the start-up backup should also write there. The only message I expect is ERR_DBBACKUPOK. The message list is probably reset per program start, so that assertion covers the start-up run. It is worth confirming how Meldungen is collected.

The second problem is the options dialog's change detection. Changing only chkAutoDefaultsUpdate apparently does not mark the form as dirty. Closing then skips the ACT_SAVECHANGES question and the value never reaches Web/AutoDefaultsUpdate. The change handler for that checkbox still needs a look. Most likely it is not wired into the same dirty flag the other fields use. The test ticks only that box, presses btnClose and answers Yes. It then expects exactly one ACT_SAVECHANGES prompt and "True" in the registry.

The third problem is layout in FormVorgabeWerte. panelControl1, the button panel, sits over the bottom of navVorgaben. Even after scrolling, the last link, navAufloesung, ends up partly underneath it. The cleaner fix is to keep the panel from overlapping the bar, by docking it or sizing the bar to stop above it. Padding the bar by hand would break again with other fonts or DPI. The exact layout change is still to be decided against the designer file.

The test scrolls navAufloesung into view through its parent ScrollableControl. It takes the link's bottom-centre point in form coordinates and requires two things: the point lies above panelControl1.Top, and GetChildAtPoint returns the nav bar. Only then does it click the link. After the click it presses btnNeuerSatz, enters "4K" in FormVorgabeWork and saves. It counts T_AUFLOESUNG rows with that text on the form's own _db, expecting one, with no messages shown. That pins both the visibility and the fact that the list behind the link is the resolution table.